In the purchase statement editor, removing a line on one statement and then moving to another statement without saving causes trouble. When the second statement is saved, the line removed from the first one is deleted from the database as well, even though the user never saved the first statement. Data silently disappears from a statement the user only looked at. A pending line removal should only ever affect the statement it was made on. Moving to another statement should not carry it along. A UI test should cover this so it does not come back.

The purchase check editor keeps a `deletelist` of lines that already exist in the store and were removed from the grid, so Save can delete them. Its own comment says it is cleared only when a new statement is started. `IDToControl(Guid id)` is what loads a statement: it rebinds `binmod` to `bll.GetModel(id)` and `binline` to `bll.GetLine(id)`, then calls `Verify()`. It never touches `deletelist`. The editor can move between statements through `IDS` and `cuIdIndex` with its navigation buttons, and those probably go through `IDToControl`. If so, a removal made on one statement stays in the list after moving. The next Save then deletes those rows, even though they belong to a different statement.

The fix I want is to clear `deletelist` at the top of `IDToControl`, and to update the field comment to say it is cleared whenever a statement is loaded or a new one is started. Once the grid is rebound to freshly loaded lines, the old pending removals describe a grid that no longer exists. Dropping them matches what the user sees. I considered filtering `deletelist` by the current statement ID inside Save. That would keep the stale entries around and resurrect them if the user navigated back and saved, which would surprise them even more, because the line would show in the grid but still get deleted. Clearing on load keeps the list tied to exactly one loaded statement.

The consequence is that navigating away without saving abandons the removal. That is the same as any other unsaved grid edit, since the lines are reloaded anyway. I still need to check that nothing between the removal and Save reloads the current statement through `IDToControl` on purpose, for example a refresh after Save. That would now discard removals the user expects to keep, or it might be exactly right after a successful save.

For the test, I need purchase statements in the database. The helper builds a saved `PurchaseCheck` with one line of 113.00 at tax rate 13 through the BLL's `Save`. I create two of them for the same fresh vendor from `Db.NewCode("V")`, which probably makes them neighbours in the editor's `IDS`. The sale statement test already has the list, select-row, `OnDialog` and modify-menu plumbing, so I'll pull it into a generic `Edit<T>` that opens the list from its menu and runs a job inside the editor. It disposes the editor afterwards. Small `Click` and `Lines` helpers keep the bodies short. `SelectRow` must cope with the purchase list naming its ID column `dgvID`, while the sale list uses `ID`.

The new test opens the first statement and clicks `btnLineDelete`. It then steps until `IDS[cuIdIndex]` is the second statement, choosing `btnOnA` or `btnNext` by whether the target index is above or below the current one. The name `btnOnA` is unclear, so direction is decided by index and not by the name. Then it clicks `btnSave` and asserts that `PurchaseCheckLine` still has one row for the first ID. Without the clear, that count should drop to zero.

Moving the sale test onto `Edit` changes how it detects a stuck editor. It now reads `f.Visible` right after clicking save and close, instead of checking in a later `BeginInvoke`, and `Edit` always disposes the form. I expect close to hide the modal form synchronously, but I should confirm that the assertion still fails when the editor really does stay open.